The VT100 decoder's handlers for device-status and window-manipulation requests use local variable names that say nothing about what they hold. There is okStatus for whatever status is reported, sItem for each character, and iCommand1 through iCommand4 for coordinates and dimensions. The size request in particular takes height before width, so the opaque names make it easy to misread or break. Rename these locals so the code reads correctly, without changing any behaviour.

In the device-status branch (parameter "5"), the value returned by OnDeviceStatus is stored in okStatus. That name suggests it only ever holds an "OK" value, but it actually holds whatever digits the device reports. The loop variable sItem is each of those digits, written as a byte between the "ESC [" prefix and the trailing 'n'. I'll rename them deviceStatus and digit. The buffer size stays 2 + length + 1, and the bytes written are unchanged.

The window-manipulation branches are where the naming really hurts. For the position request, commands[1] and commands[2] become the x and y of the Point passed to OnSetWindowPosition. For "14", the comment says parameters arrive height first, then width. The code builds Size(iCommand4, iCommand3), and only the comment makes that swap understandable. With the locals named height and width, the call reads Size(width, height), and the order explains itself.

This is only a rename, so the TryParse guards, the commands.Length >= 3 check, and the silent dropping of malformed requests all stay as they are. Each pair of names is scoped to the block of its own branch, so x/y and height/width can't clash. Nothing outside these locals changes. A test should still pin down that "14;480;640" produces Size(640, 480), that the position request maps its fields to x then y, and that a status reply is framed as ESC [ digits n. That way a future rename can't quietly swap width and height.